The code that builds the solid black and white textures for the cutscene engine uses generic local names like tex, px, color and tex2, px2, color2. It is hard to tell at a glance which texture, pixel array or colour belongs to the black one and which to the white one. The names should say what each thing is, and behaviour must not change at all.

Right now the method makes two size-by-size textures on the ScreenManager's GraphicsDevice, each with a pixel array of length pixels. One is filled with opaque black (0,0,0,255), the other with opaque white (255,255,255,255). A single loop over the first array fills both arrays. Then each texture gets its data through SetData and is assigned to CutsceneEngine.BlackTexture and CutsceneEngine.WhiteTexture. Only the "// The black one" and "// The white one" comments tie tex to black and tex2 to white. The "2" suffix carries no meaning, so it would be easy to swap them by mistake in a later edit.

I'll rename everything after its role: blackTexture, blackPixels, blackColor and whiteTexture, whitePixels, whiteColor. I'll keep the one shared loop as it is, since it works because both arrays have the same length. The loop bound will read from blackPixels; it is the same length as whitePixels, so either would do. I considered a helper that builds a solid texture from a colour, but this is meant as a naming cleanup, and the helper would change the method's structure. All the variables are locals in this method, so nothing outside it has to change, and CutsceneEngine.Initialize is still called the same way. No new test is needed. At most, a check that BlackTexture and WhiteTexture still end up black and white respectively would guard against a swap.